Generic local names such as num, num2, flag and text fill the cash shop popup camera class. The scroll-row visibility check, the price-string builder, the slot loading that pairs shop entries into group rows, the balance display and the purchase callbacks are hard to follow because a reader must trace each variable back to learn whether it is a bound, a row index, an item ID or a price. I want every such local to have a name that says what it holds, with no change in behaviour, so that later fixes to this popup are easier and less risky.

The camera class works, but its locals carry no meaning. In DelegateListMove, four floats hold the 18-unit margin, half the viewable height, and the top and bottom of the band. Two bools record whether a row is outside the band now and whether it was outside at its previous Y. LoadSlot reuses one int as the running row index for both the single rows and the group rows. It uses num2 and then num3 for the parsed ItemID, a bool to record whether a group row has already been passed as the last row, and inappShopInfo2 and inappShopInfo3 for the first and second entries of a pair. The existing comments have to explain these roles because the names do not.

My plan is a pure rename with no restructuring. I name the band values fMargin, fHalfHeight, fTop and fBottom, and the two state bools bOutside and bWasOutside. The shared counter becomes iRow, the parsed IDs iItemID, and the pair firstInfo and secondInfo. The flag becomes bLastMarked, and the components become itemGroup and emptyGroup. Price strings become strPrice, the balance in UpdateCurLebi becomes iBalance, and the concatenated callback arguments become strArgs. One comment in LoadSlot refers to "the flag", so I reword it to refer to bLastMarked. Otherwise the comments stay correct as written.

I could go further. I could split LoadSlot into helpers, merge the duplicated Korean and non-Korean hide thresholds, or fold the three almost identical row-creation blocks into one. The code invites that, but each would alter control flow around SetActive and the initial visibility, which this class depends on. A rename-only pass can be checked by reading alone. Structural cleanup deserves a separate change.

Some spots need care. iRow must stay a single counter shared by both loops, because it feeds the object names and the hide thresholds of the later rows. If I split it, the group rows would be numbered from zero, and both names and visibility would change. Both inner loops declare iItemID. They are in separate scopes, and the outer loop variable i is not touched, so no shadowing is introduced. I keep the name s in the purchase handler, and I keep the existing scroll-list typo m_ScorllList, because those are fields or names outside this pass. In the purchase handler I rename the two bools to bRecommended and bShowRecommend. Those values are computed and not used later in the lines I touch, and whether anything else expects them still needs a look.

The same naming cleanup goes to the sibling item class in the same pass, so the popup reads consistently. In GetItemDesc and in the cash and bonus text setup, the text and num locals become descriptive names there too. Other popup classes probably want the same treatment, but that can follow.

Behaviour must not move, so a test should pin down the observable outputs. With rows placed at known Y values, DelegateListMove should toggle SetActive only when a row crosses a band edge, and should rebuild m_showitems with exactly the rows inside. LoadSlot should name rows with a continuous index and hide from index 3 on in Korean builds and from index 4 on elsewhere. It should pair qualifying entries two per group, skip ID 207 when IsLebi is set, and append the hidden empty last row only when no group was marked last. The price string and the balance text should also match the current output for each language option.